The monitoring service writes its start, stop, configuration, test-run, notification and web-service events under identifiers that no longer match the event set it is meant to publish. Operators filtering or alerting on these events see names that describe internal mechanics ("engine", "sender", "plugin change message") rather than what happened to the service. The service should log each of these moments under the event that describes it: service starting/started/stopping/stopped, test configuration read failures, test initialisation, mail and SMS notifier setup, WCF setup, and config reload. It must still build against the relocated shared monitoring helper.

The service class currently calls `this.logger.GenericInfoEvent` and `GenericErrorEvent` with a set of identifiers such as `StartingService`, `SuccessStartingService`, `ConfigurationError`, `TestConfigurationError`, `StartEngineError`, `MailSenderConfigurationError`, `MonitorLogsError` and `WebServiceStartedInfo`. These names follow the code's internal vocabulary of engines, senders and the plugin message. The event catalogue the service publishes is being reworked, probably around a registered ETW provider with Admin and Operational channels and the usual Level values. So these call sites have to use the new event identifiers, or the build breaks and the logged events no longer line up with what operators expect.

Most of the mapping is one-to-one. Service lifecycle events become `ServiceStarting`, `ServiceStarted`, `ServiceStopping` and `ServiceStopped`. Mail and SMS setup failures become `MailNotifierConfigurationFailed` and `SmsNotifierConfigurationFailed`, and their successes become `SuccessSmtpConfiguration` and `SuccessSmsConfiguration`. The WCF host uses `WcfConfigurationError` on failure and `SuccessWebService` once it is open. The engine run brackets become `TestsStart` and `TestFinish`. Waiting for running engines becomes `WaitingForTestsToStop`, and the result-collection failure becomes `TestErrorResult`.

A few mappings need judgement. There are three `ConfigurationError` sites: the early catch around the app config manager, the branch that joins `confManager.Errors`, and the catch that loads the configuration. I map all three to `ReadTestConfigurationFailed`, because each one means the configuration could not be read. The first is the least exact fit, since that catch covers the config manager's own initialisation, but it is the closest event there is. The two `TestConfigurationError` sites sit in per-test catch blocks, one of which stops the service and one of which only logs. Both become `TestInitFailed`, because what failed is setting up an individual test. `StartEngineError` becomes `StartTimerFailed`, and that catch stops the service and returns. `SuccessTestEngineStart` becomes `TestsConfiguredSuccessfully`, because it is logged after all tests are set up and before the notifiers are configured, not when anything runs. In `OnCustomCommand`, `PluginChangeMessageReceived` becomes `ReloadConfig`. That matches the command value `MessageFromNotificationPlugin.PluginChanged`, which now equals the reload-config custom command. In the log monitoring path, `MonitorLogsError` and `MonitorSmsLogsError` become `SendMailError` and `SendSmsError`. Those branches report failures from the mail and SMS senders' `MonitorLogs` calls, which is where notifications actually go out.

I considered keeping the old names as aliases of the new ones. I rejected that because it leaves two vocabularies for the same events and makes it easy to keep logging under a name nobody filters on. Renaming at each call site keeps one name per event. The control flow stays exactly as it is: every `Stop()`/`return` after an error and every message payload built with `GetAllInnerExceptionMessages` or `ex.ToString()` is unchanged.

The other edit is the static import. `MonitoringHelper` now lives in `NortaVio.DSS.MonitoringTool` rather than the `.Service` namespace, so the `using static` has to follow it. The other partial of `DssMonitoringService` needs the same import change, or `GetAllInnerExceptionMessages` will not resolve. I still need to check that the event enums themselves, and any other project that logs with the old identifiers, are updated together.

For tests, I want to confirm that each path logs the intended identifier. That means starting with a broken configuration and expecting `ReadTestConfigurationFailed` followed by a stop, a failing notifier setup yielding the matching notifier event, a successful start ending with `ServiceStarted`, and the custom reload command logging `ReloadConfig`. A compile-level check that no old identifier remains anywhere would catch any stragglers.